The book-list page and the shared web utility are hard to read. The fetch helper is called GetHtmlAsync2 even though no other variant exists, and the "2" suggests there is another one. The page code also uses placeholder names, such as a triple-prefixed array, a separate counter, and a button called p0. I want this code easier to follow for the next maintainer. Fetching, caching, button creation and the grid layout should all behave exactly as they do now.

The page starts a fetch of "listfiles" with a 3-second timeout on the main thread. A non-empty reply is stored in Preferences. The reply is then split on "<br>", one button is made per entry through DrawBook, and the buttons are laid out in a Grid by a do/while loop. That loop runs s_j until it reaches s_s. The counter s_s is incremented once per foreach iteration alongside kitaplar.Add, so it always equals kitaplar.Count. It is redundant state that a reader has to check by hand. The local l_listfiles is declared as "" and then immediately overwritten, which adds noise. The names l_l_l_listfiles and p0 say nothing about what they hold.

My plan is to declare l_listfiles at the point of the await. I will rename the split array to l_titles, delete s_s, and have the loop compare against kitaplar.Count. In DrawBook, p0 becomes kitap_buton, which matches the kitaplar naming. I am choosing to compare against the list's own count rather than keep a parallel counter, because the counter can only drift from the list if someone later edits one and not the other. Empty entries still produce buttons, as the comment says, so the count stays the same either way.

Renaming GetHtmlAsync2 to GetHtmlAsync in the utility class means updating every caller. SendParameter, the app loader's two calls and this page's "listfiles" fetch probably cover them, but a project-wide search is needed before I consider it done. No test should see any difference. A quick check is that the same "listfiles" reply produces the same number of buttons in the same order, and that an empty reply still counts as a failed fetch.